Players who return after a global boost has already ended get too much welcome-back cash. Idle earnings treat the saved boost time as the boost's start and give an extra hour of doubling. Only the idle minutes between the last play and the boost's end should be doubled, so offline rewards match the boost actually earned.

Right now LoadIdle takes the value from BoostScript.InitGlobalBoost(), adds one hour to it, and counts the overlap between the last play and that point, capped at now. The saved value is probably already the moment the boost runs out. I still need to check what writes it, because the save key is named GlobalBoostStartTime, which is unclear. If it is the end, the extra hour overcounts the doubled time by up to an hour. I could change the writer to store a start time instead, but other readers may depend on the current value. It is less risky to fix this one reader: drop the added hour, compare timelastplayed directly against globalboosttime, and keep the cap at UtcNow while the boost is still running. If the last play came after the boost ended, nothing is doubled.

The test should set the last play 150 minutes ago, the boost time 140 minutes ago, and idle cash of 400 per minute (shown as 4.00). Only 10 of the 150 minutes should be boosted. That gives a factor of 160/150 cut to 1.06, so the welcome-back screen should read 636. Under the old one-hour offset, 70 minutes would count as boosted and the screen would show a larger figure. The test should also assert that no errors are logged.